The MMS moreFollows flag is encoded as a primitive context tag 1, but it is written with an indefinite ("blocked") length. That is not valid BER for a primitive value, so peers may reject or misparse the PDU. It should be encoded with a definite one-byte length holding 0 or 1.

Right now MoreFollowsGetBytes builds a context-specific primitive tag 1 from Convert.ToByte(moreFollows) and passes Asn1ParseLength.BLOCKED as the length. Primitive BER encodings need a definite length, so the length should simply be 1, since the content is one byte. moreFollows appears to be nullable. When it is null, the current Convert.ToByte call quietly yields 0. I would rather read moreFollows.Value explicitly, so the encoded byte is exactly the flag. That means a null flag now throws. I still need to check that GetBytes only calls this method when the flag has a value, and the doc comment should drop the note about ordering.

This file probably needs nothing beyond that. Separately, the IEC61850 code picks up a using for the MMS namespace, and its Connection.* references then get global:: qualification, probably to avoid an ambiguous Connection name. A test should pin down that a true flag encodes as tag 0x81, length 0x01, value 0x01, and that false gives value 0x00 with the same tag and length.